The action templates admin page's grid handlers read the template id and the delete button through an awkward double cast to GridEditableItem. This clutters the code and hides intent. Simplify these lookups so they read directly from the grid data item, with no change in behaviour.

In RadGrid1_DeleteCommand and in the item handler that hides the delete button, the code takes e.Item as a GridDataItem and then casts it again to GridEditableItem before indexing by column name ("at_id", "DeleteColumn"). GridDataItem probably already derives from GridEditableItem and exposes the same column indexer, so the extra cast adds nothing. In the second handler there is even a local item variable already holding the GridDataItem, yet the code casts it again.

I'll index the GridDataItem directly: e.Item as GridDataItem for the id in both places, and item["DeleteColumn"] for the button. The resulting cells and controls should be the same, so the "1", "2", "3" check that hides btDelete stays as it is. In the delete handler, a null e.Item would throw with or without the cast. A manual check should confirm that deletes still pick up the right at_id and that templates 1–3 still have no delete button.